When the security code check on the verify view fails with an exception, such as a network error, the view is left hanging instead of recovering. The user should see an error and be able to enter the code again. A failed request should never strand the dialog.

Right now SecurityVerifyView sets `_phase` to Verifying, rebuilds, and awaits `Verify(_code)`. A null result counts as success, and a string is treated as an error message. If the delegate throws instead, for example an HttpRequestException when the device is offline, the exception escapes the async handler. Nothing after the await runs, so the view probably stays stuck in Verifying. I'll wrap the await in a try/catch and turn any exception into the same kind of error string a failing Verify returns, using the localized `L.T("操作失败")`. That way the existing error branch handles it unchanged. I prefer this to a separate failure path because it keeps a single route back to input.

I'm assuming, without checking here, that the error branch returns the phase to Input. The test should confirm it. In the test, the first call throws and the second returns null. Delay completes immediately. The test checks that the phase is Input after the failure and Success after the retry, and that Verify was called exactly twice.